The audit scanner's event-pairing loop can fail when the event it takes from the buffer gets paired with every other buffered event, so the buffer ends up empty. It should stop cleanly and keep running instead of erroring while it processes file access events.

Inside the loop guarded by `span.TotalSeconds > timeGap && eventCount > 1`, step 9 takes and processes an event. Step 10 then resets `eventCount = eventList.Count` and right away reads `eventList.First()` and `eventList.Last()` to recompute `beforeTime` and `span`. The comment claims at least one event always stays buffered. That is wrong when the processed event consumes all remaining entries by pairing with them. In that case `eventList` is empty and `First()` throws. The loop condition would also catch `eventCount` being 0, but only after the `First()`/`Last()` calls have already failed.

The fix is an explicit check that `eventCount == 0` before the `First()` call, breaking out of the loop, with the comment updated to match. I prefer this over reordering the loop because the span recomputation has to stay where it is. What comes after the loop and sees `span` and `beforeTime` still set from before may need a look for the empty-buffer case. A test should buffer events that all pair with the first one taken and confirm the scan finishes without an exception.